Blog full-text search no longer builds. The project has moved to Lucene.Net 4.8, but the blog search code still calls the old Lucene.Net API: the Hits class, searcher.Close(), BooleanClause.Occur, setter methods on the query parser, and the old analyzer and parser constructors. Blog search needs to work again against the new library. It should keep the same behaviour: the same filters (application, user, site category with optional descendants, public flag, keyword, tags, author), relevance or date ordering, paging, highlighted subject and body fragments, and a total count that covers all matches, not just the current page.

The search method builds a BooleanQuery of MUST clauses and opens an IndexSearcher directly on the PostIndexDirectory path. It collects a Hits object, either sorted by LastUpdatedDate descending or by relevance. It then walks a page slice using hits.Length() and hits.Doc(i), highlights matches, and closes the searcher. None of that exists in Lucene.Net 4.8. Hits is gone and IndexSearcher no longer takes a path. Occur is now a top-level enum. The query parsers and analyzers take a LuceneVersion, and parser and highlighter settings are properties rather than Set methods. The namespaces also moved to QueryParsers.Classic and Search.Highlight, and WhitespaceAnalyzer now lives in Analysis.Core.

Most of the port is mechanical. I pass LuceneVersion.LUCENE_48 to every QueryParser, MultiFieldQueryParser, WhitespaceAnalyzer and StandardAnalyzer. LowercaseExpandedTerms, DefaultOperator and TextFragmenter become property assignments, and analyzer.TokenStream becomes GetTokenStream. ThesaurusAnalyzer is our own class and is still built without arguments. I should check that it has already been moved onto the 4.8 Analyzer base, because this file cannot compile otherwise.

The real change is the move from Hits to TopDocs. Hits fetched lazily, but TopDocs needs an upfront count. I ask for topCount = Math.Max(1, PageIndex * PageSize). That is exactly enough to cover the requested page, and the Math.Max keeps the count at least 1. I could fetch everything and slice, but that is wasteful for large indexes. Documents are loaded with searcher.Doc(hits.ScoreDocs[i].Doc). The upper bound clamps to ScoreDocs.Length instead of the total. For TotalRecords I use hits.TotalHits, which still gives the unpaged count the existing comment describes. The sorted branch uses Search(query, null, topCount, sort) with an explicit SortField on LastUpdatedDate. The type is STRING with reverse set to true, which matches the old new Sort(field, true) descending order. This assumes the date is indexed as a sortable string; I should confirm that against the indexing side.

Opening the index now goes through DirectoryReader.Open(FSDirectory.Open(new DirectoryInfo(path))). Since IndexSearcher no longer owns anything closeable, I release the reader with searcher.IndexReader.Dispose() where the old code called Close(). Callers are probably expected to check first that the directory exists. The blog search manager that wraps this method does exactly that and returns an empty result set otherwise.

Two smaller items fall out of the compile. SiteCategories.GetAllChilds probably takes a second boolean now. I pass false, and I should confirm what that flag controls so the descendant expansion stays as it was. The file also picks up a using for DalroNia.Configuration alongside the fully qualified ApplicationIDs references already present.

For edge cases, the page index must be at least 1, or start goes negative. The query class's PageIndex getter clamps to 1, so that holds. A page past the last result makes end smaller than start, so the loop simply does not run while TotalRecords still reports the true count. An empty keyword skips highlighter construction, as before. Tests should pin down several things: TotalRecords equals all matches across pages; page two returns the same records as slicing a full relevance result; date ordering is newest first; each filter (user, site category with and without descendants, public, tags, author) narrows results correctly; and a keyword search yields highlighted subject fragments wrapped in the configured font tag.